The frame can start a device DTM on a communication DTM's channel and show the device DTM's default function, but that is all. The channel is never told that the device DTM is its child, the communication DTM's own user interface cannot be opened, and nothing can scan the bus to find the device's address. I want `--comm-view` to open the communication DTM's function while saving and loading stay with the device DTM. I want `--scan` to run a topology scan through the channel, print each scan response, and give the first address found to the device DTM. Without this, addressing can't be tested end to end.

At present, `Main` starts the communication DTM and its channel, then starts the device DTM through `frame.Start(o.ProgId, "dtm", ...)` with that channel. After that, everything goes to the device DTM. `GetFunctions`, `GetActiveXProgId` and the control's `Init` are all called on `dtm`, and the device DTM is saved at the end. The channel gets the device DTM as a communication client, but the sub-topology side of FDT is never used. `OnAddChild` is never called, so the channel has no child with the system tag "dtm". Without that child, the channel has nothing to scan for and nothing to give an address to.

The first fix is to call `OnAddChild("dtm")` right after the device DTM starts, whenever the channel implements `IFdtChannelSubTopology`. A false return should stop the run with a clear error instead of carrying on quietly. A small `Check` helper that throws `InvalidOperationException` does this.

For `--comm-view`, I don't want a separate code path. I'll use one variable, `shown`, which is the communication DTM when the flag is set and `comm` is not null, and the device DTM otherwise. I'll route the three UI calls through it. `--save` and `--load` keep using `dtm`, so persistence does not depend on which view is open.

`--scan` is a different mode, not a UI mode, so it returns from `Main` before any form is built. The scan logic belongs in `Frame`. The scan callback arrives on the frame, so `Frame` now also implements `IDtmScanEvents`. `OnScanResponse` stores the latest response and prints it to the console.

`Scan` calls `ScanRequest` with a new invoke id. If the request is refused, it reports "scan not started" and returns 1. It then waits for the answer. The callback probably arrives on this same UI thread, so a blocking wait would deadlock. Instead the loop pumps messages with `Application.DoEvents` and sleeps 50 ms between passes. It stops when a response contains "Final" or after 120 seconds.

The edge cases matter here. If no response came at all, `Scan` prints "no scan response" and returns 1. If the timeout hits after a partial response, it goes on with the last response it received. If no `IdAddress/@value` is found, it returns 1 without printing anything. That may need a message later.

The address is escaped with `SecurityElement.Escape` before it goes into the `DtmDeviceList` XML. That XML goes to `SetChildrenAddresses` on `IFdtChannelSubTopology2`, and the result is printed. The device DTM is then saved to the save file, or to the load file if no save file was given, so the new address is kept.

`Scan` casts the channel to both sub-topology interfaces without checking. A channel without `IFdtChannelSubTopology2` will throw there. That is acceptable for a test frame, but I should confirm that the standard communication DTM supports it. I also need to check how the channel finds the frame's `IDtmScanEvents`. It is probably through the container or the parent reference given at start, and that should be verified.

The options parser needs `--comm-view` and `--scan` as flags, and the usage comment must describe the new flags and the `OnAddChild` behaviour.

A test should confirm several things. `OnAddChild` must receive "dtm" before any scan. With `--comm-view`, the control must be initialised with the communication DTM while the device DTM is still the one saved. With `--scan`, every response must be printed, and the first `IdAddress` must reach `SetChildrenAddresses` properly escaped. The exit code must be 1 when the scan is refused, when no response arrives, and when no address is found.